In the drag race menu, the highlighted "over" states of the upgrade and settings tabs are never looked up, so going to the settings page can fail or leave its highlight wrong. The settings page also never clears its own graphics after the transition. In the store, switching between the buy-coins and free-coins tabs changes only the tab fades. The store still thinks the previous list is active, so taps reach the wrong list and the coin objects may stay hidden. Tab switching should leave the menu and store in a consistent state.

Start fits most menu textures with GUIItils.FindAndFit, including homeOver_gui, but upgradeOver_gui and settingsOver_gui are never assigned. The settings branch still calls resetButtons(1, settingsOver_gui, settings_gui), so it probably gets a null reference. I'll look them up next to homeOver_gui. The scene builder names both objects and starts them disabled, so the lookup will find them. In the same settings branch, home and the other pages schedule their cleanup with Invoke, but settings does not. I'll add Invoke("offsettingGui", 0.8f) beside the existing swapSound call. I still need to check that offsettingGui exists and does what the name suggests.

In the store, each tab branch fades buycoins_gui and freecoins_gui and then draws its list. Nothing tells Store which list is live, and Store.InbuyScreen and Store.Inminiscreen drive which buttons answer taps. I'll set the flags in each branch: InbuyScreen true and Inminiscreen false on the branch that calls buycoinsgui, and the reverse on the other. I'm setting them here, at the point of switching, rather than inside buycoinsgui, because the other branch doesn't call a matching function and both tabs should be handled symmetrically. The buy branch also activates buyCoins_go and freecoins_go, since they may have been turned off by an earlier page.

A test should switch tabs back and forth and assert both flags and the active state of the two objects after each switch. It should also open the settings page and check that no exception is thrown and that settingsOver_gui is non-null. Leaving the store for settings does not clear InbuyScreen here, so any check on that needs a separate look.